AddSmart on the line item master manager currently reports success whenever a data access object is present, even when the server refuses the save or, with local data access, nothing is written at all. Callers need its result to reflect whether the line was actually saved.

Today AddSmart sets bAdded to true inside the oDA != null branch no matter what happens. It ignores the bool that ARemoteDataAccessSQL.AddSmartLineItemMaster returns, so a refused save still looks like success. With local data access nothing is written, yet it also reports true. The comment even documents that. I want the method to return the server's answer directly. When oDA is not the remote SQL type, the result simply stays false. I'm not adding a special case for local runs, because "nothing was written" should honestly read as failure. The comment needs rewording to match.

The sibling method in the other manager has the same pattern, setting rc = true whenever oDA is not null, so it gets the same treatment. The test server double needs a switch for what it returns. With that, the test can check that a refused save yields false. It should also check that local access yields false and still writes no files. Callers that relied on a true result for local runs probably need a look.